Inside the Home components, the fully qualified references to `System.Collections.Generic` types, such as `KeyNotFoundException` in the catch blocks and `List<string>`, can resolve to a different `System` namespace. The files should build again and catch the real framework exception.

These files live in `Tizen.Tv.App.CoBA.Components.Home`. They catch `System.Collections.Generic.KeyNotFoundException` around resource-table lookups, such as `editMenuResourceTable[itemType.ToString()]`, and log or return a fallback. C# resolves the leading `System` by walking outward through the enclosing namespaces first. If any of them contains a child named `System`, possibly something under `Tizen` pulled in by the project's references, that namespace wins. The name then no longer reaches the root framework namespace, and the build fails or binds to the wrong type. I still need to check exactly which namespace shadows it.

The narrowest fix is to prefix `global::` on every fully qualified `System.Collections.Generic` reference. That forces lookup from the root and leaves the catch bodies and fallbacks untouched. I could add `using` directives and use the short names instead, but that would bring in more names that might collide. The same pattern repeats across the Home files in the catch clauses and the `content_logo` property, and separately a `Config` alias is added where `Tizen.TV.System` is imported. A successful build across all of them is the main check.